Loading a saved or last-used calculation does not give back everything that was entered. After a reload, the fin thickness and altitude in the dimensioning section are empty, and so is the altitude in the rating section. The 1200S refrigerant option also comes back set from the 1200R value. Reloading should restore exactly what the user entered, so that results stay reproducible.

The record-to-form copy code fills the dimensioning text boxes from aRecord: HDim, LDim, UiaDim, AFVDim, TeDim, TcDim and the others. It never assigns txtFinThicknessDim or txtAltitudeDim, and the rating block never assigns txtAltitude. Those fields probably keep their defaults after a load, even though the record carries FinThicknessDim, AltitudeDim and Altitude. The refrigerant section sets rb1200S.Checked from aRecord.R1200, the same field that drives rb1200R. That looks like a copy-and-paste slip. The project-search code in the other file does the same thing with SearchedProject.R1200 and R1200Dim. The fix is to read F1200 and F1200Dim in both places, so each radio button has its own source.

I am adding plain field copies next to the neighbouring assignments. Like the comment there says, they go after the option handlers have run, so the handlers cannot overwrite them. In the other file I am also adding On Error GoTo -1 before On Error Resume Next at L0. Once a failure has jumped to L0, the handler is still active, and without the reset a second error from FileClose would not be caught. A test should save a calculation with distinct altitude and fin thickness values and 1200S selected, reload it, and check that those values and that radio button come back.